When a player gains several XP levels at once, the level-up reward payout is wrong. Each pending claim pays the reward for the current level, so a multi-level jump pays that one entry repeatedly. Earning more XP before claiming also resets the pending count, which loses claims. Each crossed level's reward should be paid exactly once, in order.

Right now the claim path looks up metacontent.xp with the key GetLevel(profile, metacontent).ToString(), which is always the level the player is at now. So going from level 2 to 5 pays the level-5 entry three times, and levels 3 and 4 are never paid. Because xp_level_up_nlevels goes down by one per claim, I can work out which level a claim belongs to. That level is the current level minus the pending count plus one. With three pending claims and level 5, the claims pay levels 3, 4 and 5 in turn. The XP-gain path assigns the crossed count to xp_level_up_nlevels instead of adding to it. If a second level-up happens before the first claims are used, the earlier pending levels vanish, and the level arithmetic then skips their entries.

I'll change that assignment to an addition, so pending claims build up across XP gains. The claim formula then stays in step with the levels still unpaid. I won't add a separate list of pending levels, because the counter already carries all the information needed. A test should cover a 2→5 jump paying the entries for levels 3, 4 and 5 exactly once each. It should also cover a level-up, then another level-up before claiming, paying every crossed level once.